The Region 3 boundary isotherm with Region 1 has no usable value: it is set from itself, so it only ever holds the type's default. Anything that uses it to tell Region 1 from Region 3 gets it wrong. It should equal Region 3's minimum temperature.

In Region3, the static field Region13IsoTherm is initialized from itself. C# accepts this, but the initializer just reads the field's own default before assigning it, so the isotherm ends up as default(Temperature) instead of a real boundary. The fix is to take the value from Constants.Constants.R3MinTemperature. That is the same source MinTemperature uses, and it matches the intent that the Region 1/3 isotherm is Region 3's lower temperature bound. I prefer pointing at the shared constant over a new literal, so the two can't drift apart. Callers that compare against Region13IsoTherm still need a look in case they worked around the bad value.

While I'm in the file, the comment in the speed-of-sound method claims the cast to Velocity returns the squared value without a root. I understand the explicit Velocity conversion takes the root, but I want to confirm that before I update the comment. A test should check that Region13IsoTherm equals MinTemperature. It should also check that a known Region 3 state gives a speed of sound in the expected range, not its square.